Several public members on the device data classes have misspelled or inconsistently cased names: the subject height is exposed as Hight, the device clock as deviceTime, the accelerometer resolution as accResolution, the recorded-data parser as ParseAndPackRecodedData, and the capabilities query as getDeviceCapabilitiesInfo. Everything else in these classes uses PascalCase and correct spelling, so these names read as mistakes and are easy to mistype. The members should carry correctly spelled PascalCase names, and every caller in the UI, the export code and the tests should keep working the same way after the rename.

In this file the reader fills the data objects from raw device pages. It sets info.Hight from subject bytes 26 and 27 divided by 10, info.accResolution from Field(id, 207), and info.deviceTime from BcdTime(status, 9). The clock getter reads status.ObjDeviceStatusInfo.deviceTime back into a DateTime. The preview loop calls ParseAndPackRecodedData on a six-byte slice at 22 + point * 6. The names themselves are the only problem: typos and camelCase in an otherwise PascalCase API. No behaviour needs to change.

I'm choosing a straight rename over adding correctly named aliases next to the old members. Keeping both would mean two names for the same data and an unclear choice between them. The callers all seem to be in this project: the capabilities UI, the recorded-data export writer and the tests. So one coordinated rename is cleaner. The byte offsets, the division by 10, the BCD parsing and the "#0.00" BMI formatting all stay as they are. While I'm at it I'll fix the related spellings too: m_NoOfRecordeDataBytes becomes m_NoOfRecordedDataBytes, and GetValueAccordingtoCulture becomes GetValueAccordingToCulture. Those two touch other files. Since this is C#, any caller I miss will fail to compile rather than misbehave quietly. I still need to check for anything that binds to these names by string, such as reflection, data binding or serialization. A rename there would fail only at runtime.

No new test is needed because the behaviour is unchanged. The existing tests just need to move to the new names: GetDeviceCapabilitiesInfo, DeviceTime and Height. They should keep checking the same things. The subject round trip must still return height 170 and weight 65.5. The device clock must still be close to the current time. AccXaxis and DeviceTime.Second must still change between two reads about a second apart. If those still pass, the rename has kept the data flow intact.